The CAM operation editor in SOLSAREL.CamViewBase no longer matches the machine's tool and contour vocabulary. The machine's heads are now Scriber, Plasma, Marker and two drill heads, and the contour choices are Inside Offset and Outside Offset. The editor should offer exactly these tool types in its tool dropdown. It should show the plasma panels, the contour method and the lead-in, lead-out, overcut and offset settings only for Plasma. It should turn coolant 2 on only for the drill heads and show the drill settings only for them. It should give a negative manual offset for an inside-offset contour.

Right now the editor fills comboBoxToolType with MachineToolType.Contour, PlasmaCut, Marking, Drill and Tap, and comboBoxContourMethod with ContourMethod.Inside and Outside. Several places then branch on those members. The visibility handler shows panelPlasmaTechPlaceholder, panelCutSettings, the contour method combo and label, the lead-in, lead-out and overcut boxes, and the offset and lead-in group boxes only when the tool is PlasmaCut. It checks checkBoxEnableCoolant2 for Drill or Tap and unchecks it otherwise, and it shows groupBoxDrill for the same pair. The manual-offset code flips halfKerf to negative when GetContourOffsetType() returns Inside.

The enums now probably use the machine's own head names: Scriber, Plasma, Marker, DrillHead1 and DrillHead2 for the tool types, and InsideOffset and OutsideOffset for the contour methods. I still need to check that against the enum definitions. If the old members are gone, this file stops compiling. If some linger under other meanings, it compiles and behaves wrongly. So every reference here has to move to the new member names, and each must keep the role it had before.

I am mapping by role, not by spelling. Plasma takes over everything PlasmaCut gated, because it is the only tool that cuts with kerf, lead-ins and overcut. InsideOffset takes Inside's place in the sign test, which keeps the rule that an inside offset is negative. Drill and Tap were the two tools that got coolant 2 and the drill group box. On this machine those are the two drill heads, so DrillHead1 and DrillHead2 take both spots. Scriber and Marker sit where Contour and Marking did and gate nothing, as before.

I considered keeping the old names as aliases in the enum. That would spare this file but leave two names for one head, and saved operations and post-processors could disagree about which one they mean. Renaming the uses here is the cleaner fix. I am keeping the combo order as it is, with the scribing tool first, then plasma, marker and the two drill heads. That way the list looks the same to users, apart from the labels.

There are a few edge cases to keep in mind. Any saved model or job file that stores the enum as a string would no longer load with the old names, so I still need to look at how Operations are serialized, probably through Newtonsoft. If they are stored as numbers, the members' positions in the enum matter instead. ToolComboItem and ComboMethodItem likely build their display text from the enum value, so the translation table may need entries for the new names. Find(ContourMethod) and GetToolType() should just work with the new values, but any other switch on these enums in CamViewBase or the post code needs the same review.

A test should drive the dialog the way FormMain does. It should check that picking Plasma shows the cut settings and contour controls. It should check that picking either drill head checks coolant 2 and shows the drill group, and that Scriber or Marker unchecks coolant 2 and hides both. Finally, it should check that an InsideOffset contour gives a negative manual offset while OutsideOffset gives a positive one.